The hero tests each repair missing pieces of prefab art themselves, right before the screen opens: slots and labels on the rebirth, guardian-charm and talent screens, the affinity panel's named effect materials, and the hall-of-fame row-filter toggle. Other test classes (equipment, PvE, mini-games) do the same. The same fix-ups are scattered and repeated, and any test that opens a screen without them breaks. I want these prefab fix-ups declared once per prefab, so every test finds the screens already complete. The hero tests should then only open screens, press buttons and check results.

Several hero test helpers patch art before the screen is opened. PressLevelRebirth loads UI/ReBornView and calls Find on "Content/reBornRoot/0" so that the rebirth row exists. UnlockArlensGuardian does the same for the four artificeRoot slots and the descItem label of HeroGuardArtifice. OpenTalents walks six paths under UI/RoleTalentView: the tier button's normal and select labels, a two-point tier's slots and skill, and the tips label. The affinity test adds an InspectorDictionaryEx to HeroLikingView with "Liking" and "LikingClose" mapped to blank materials. The hall-of-fame test calls ActivityTests.Art<UIToggle> on the picker's "top/forward". In this test setup a Find on a loaded prefab apparently creates the node, so these calls are there for that side effect. Their results are ignored.

The trouble is where this lives. The knowledge "this prefab needs these nodes" belongs to the prefab, but it sits inside whichever test happened to need it first. The same pattern shows up in the equipment temple (FeteGodView's six named materials), the climb tower, the god trial and the archery and Miss Yarn mini-games. If a second test opens the same screen by another route, it has to know to repeat the patch, or it fails in a way that looks like a game bug.

The shared Art table, keyed by resource path, already holds entries such as UI/BuyPveView and UI/GoldPointingView with small helpers (Children, Indexed, Add<T>, Named). I am moving these entries there: RoleTalentView with its six paths, HeroGuardArtifice as Indexed over artificeRoot for four plus the descItem label, and ReBornView with its one row. Keeping the fix-ups next to the prefab path means they run however the prefab gets loaded. I should check that the table is really applied on load, probably inside the resource loader. A per-test helper would still leave each test responsible for calling it. That is what I want to get rid of, so I am not adding one.

The edge cases are the entries that are not just nodes. The affinity panel needs an InspectorDictionaryEx whose values are materials. The Named helper in the table takes key/value strings, as used on UI/Level/1, so I need to check whether it or something close can hold material objects. If it cannot, the table needs an entry that attaches the dictionary with blank materials. The hall-of-fame toggle needs a UIToggle on ChooseRoleView's "top/forward". It must be present before the button reads it, because the original comment says the toggle flips first. I still need to confirm that path and the component are covered in the table, since this test no longer adds them. FeteGodView's six quality materials have the same material question.

After moving the fix-ups, the test bodies keep their flow unchanged. OpenHero, the 30-frame wait for the tabs, the clicks on RebornBtn, BtnGuard, BtnLiking and talentBtn, and the RunUntil assertions on ReBornView, RoleTalentView's "Tier 1" label and the picker's five picks all stay. Other test classes drop their local art helpers and the extra argument to OpenFromCity in the same way.

The existing tests are the check. They must pass with no local patching, which shows that the central entries create exactly what each screen reads. Examples are row "0" under reBornRoot, the four charm slots and the talent tier frame. Passing also shows the hall-of-fame filter still finds its toggle and the affinity panel still finds both named materials. I will also run the whole suite in one process, so a prefab patched by the table for one test does not differ from what another test expects.